Converting a vendor notification to its dictionary wire format and back loses OccurredUtc and SchemaVersion. The round trip should carry every field, so consumers see when the event happened and which schema produced it, and the test no longer needs to patch timestamps back.

ToDictionary on VendorNotification writes IsArchived, LegalName, PaymentTerms, TaxID and the other vendor fields, but never OccurredUtc or SchemaVersion. FromDictionary reads only the keys it knows, so the event time comes back as default, and SchemaVersion is whatever the type gives by default. The round-trip test even says outright that the wire format does not carry OccurredUtc, and it copies the value back by hand before asserting equivalence. I would rather fix the format than keep that workaround.

I add both keys to ToDictionary and read them in FromDictionary with the existing GetSafe helpers, not with any custom parsing. Older payloads without these keys still have to load. A missing OccurredUtc falls back to default, which is the current behaviour. A missing SchemaVersion falls back to CurrentSchemaVersion, which is probably the intended version for payloads written before the field existed. It is worth checking that GetSafeDateTimeValue keeps the UTC kind. The test drops its manual copy and relies on the strict Assert.Equivalent covering both fields.